The upgrade button script tracks whether an upgrade is unlocked with a private flag whose name is misspelled, missing the "l" in "Unlocked". The misspelling appears everywhere the flag is read or set: when the button starts, in the price check that removes the "available" marker, in the hover and exit handlers, and in the click handler. It makes the code harder to search, read and maintain. Correct the spelling throughout the script so the flag reads as intended. Button behaviour for locked, unlocked and maxed upgrades must stay exactly the same.

Right now `Button_Upgrade` keeps a private bool, `UpgradeUnocked`, which is set in the start-up code when `PlayerPrefs.GetInt("Upgrade" + UpgradeNumber)` is greater than 0. That is also where the lock icon is destroyed. The flag then drives everything else. Locked buttons get the 0.75 texture offset. The `Update` check destroys `AvailableMarker` when the next price is above the player's coins. Hover sets the 0.125 offset and exit sets 0, but only when the upgrade is unlocked and not maxed. `OnMouseDown` picks either `UpgradeNumber` or 0 for `ListOfUpgrades.SelectedUpgrade`.

The only problem is the name. "Unocked" is a typo. Anyone searching the project for "Unlocked" misses this flag, and the name sits awkwardly next to the correctly spelled `UpgradeMaxed`. Nothing is wrong with the logic itself, so I'm fixing the spelling and nothing more.

I'm renaming the field to `UpgradeUnlocked` and updating every use in this class: the declaration, the assignment, the locked-offset check, the `Update` condition, the hover and exit handlers, and `OnMouseDown`. I'm deliberately not touching the surrounding logic, even the long price-index expression in `Update`. Mixing a rename with behavioural edits would make the change harder to review. Because the field is private, other scripts can't refer to it by name, so the rename should stay inside this class.

The field is a plain private bool with no serialization attribute. Unity probably doesn't store it in scenes or prefabs, so renaming it shouldn't drop any saved inspector values. That still deserves a quick check if the project uses a custom serializer. The `PlayerPrefs` keys like "Upgrade" + `UpgradeNumber` and "Coins" stay exactly as they are, so existing save data keeps working. If there is a subclass, it couldn't have reached the private field anyway. I should still search the whole project for "Unocked" in case the same typo appears in other scripts, comments or string literals and should be fixed alongside.

A test should confirm that behaviour is unchanged. A button whose upgrade level is 0 should keep its lock icon, show the 0.75 offset, and set `SelectedUpgrade` to 0 on click. An unlocked button should lose the lock, switch between the 0.125 and 0 offsets on hover and exit unless it is maxed, and select its own `UpgradeNumber` on click. The `Update` path should still remove `AvailableMarker` when the level is below 3 and the indexed price is higher than the coin count. Above all, the project has to compile with no references left to the old name.